The cap of 100 routing rules is written as a bare literal in several places: the settings normalizer that trims managed rules, the local-settings loader, and the rules editor's import and add paths. If one copy changes and another does not, the app can quietly keep a different number of rules than the editor accepts. The limit should be defined once and read by every place that enforces it.

In this normalizer, `managedRules` is filtered to DOMAIN and DOMAIN-SUFFIX rules whose action is DIRECT or R VPN. Each rule is re-parsed through `RoutingRule.Parse`, nulls are dropped, and the result is cut with `Take(100)`. The local-settings loader also ends with `Take(100)`. The editor checks `rules.Count>=100` both when it imports and when it adds a rule. Nothing ties these four numbers together. I'll put the limit on `RoutingRule` itself as `RoutingRule.Limit`, since every site already refers to that type, and use it in each place.

The `Take(100)` on `directDomains` stays as it is. That list holds plain domain strings, not routing rules, so it is a separate cap. The editor's message "В списке может быть до 100 правил." still hardcodes the number. I'll leave the text alone for now, but it probably should be built from the constant later. The behaviour must not change: the value stays 100. A test should load more than 100 valid managed rules and check that exactly `RoutingRule.Limit` remain, in their original order. It should also confirm that invalid rules are filtered out before the cap applies, not after.